The shared enumerations only know about the error-code, key-operation and key-reset history reads, plus the refrigerant result. We need the tool to request and handle EEPROM reads that start at 0x11, 0x31 and 0xF6, and to track a model count next to the existing communication, outdoor and indoor counts.

Three enums in TalbeNia.Shared describe what the app can ask for. The first holds ComSendNum through IndoorNum (0–3). The second lists the packet kinds, ending at RefrigerantResult. The third numbers the history reads explicitly from 0 to 2. Nothing in them describes an EEPROM read or a model count, so callers have no value to pass. I am adding one member per EEPROM start address, 0x11, 0x31 and 0xF6, to both the packet enum and the history-read enum. I am also adding ModelNum = 4 to the counter enum.

I append the new members at the end of each enum. That way no existing value changes. This matters because the numbers are probably stored or used as indexes. The packet enum has implicit numbering, so only appending keeps its ordinals stable. The history-read enum continues its explicit numbering at 3, 4 and 5. Any switch or array sized on these enums probably needs a look so the new members are handled and nothing falls through to a default. A test should pin the numeric values, including that the existing members keep theirs.